Two problems affect follow-up records for children.

First, the check that stops a second follow-up being saved for the same child on the same day does not reliably catch duplicates. Depending on server regional settings, a second record for the same date can slip through.

Second, deleting a follow-up entry or an appointment notice can crash with a null reference when the child's file or the record no longer exists. This happens, for example, after a double submit or a stale page.

The duplicate check should work regardless of culture settings. A delete of a missing record should return a clear "data not found" failure message instead of an unhandled error.

The same-day duplicate check builds a SQL fragment that compares convert(varchar(10), rq, 120) against convert(varchar(10), '<date text>', 120). The date text comes from model.rq.ToString() with no format. Because the right-hand side is already a string literal, SQL Server's style 120 does nothing there, and varchar(10) just keeps the first ten characters. The left side yields something like 2024-01-05. The right side depends on the server's current culture: it could be "2024/1/5 0" or a day-first form. These almost never match, so the duplicate is not detected. My fix is to format the value myself as yyyy-MM-dd with the invariant culture, so the literal is exactly the ten characters the column conversion produces. I'm keeping the SQL expression as it is so the change stays small. Parameterising the whole filter would be better, but GetModelFilter takes a raw string fragment.

The delete handler loads jbmodel via ChildBasicBusiness.GetModel and model via bSjetbjgwezasfjl.GetModel, then dereferences both without null checks. It reads jbmodel.ja/zc, then model.dwid and model.sfys. In the final else branch, it reads the result of bSjetbjyytz.GetModel and sets zt, scczyid and the other fields. Any of these lookups can return null when the id is stale, and each one throws.

I'll guard the jbmodel check so a missing child record does not throw. I'll make the dwid and sfys comparisons apply only when model exists. When lx is "gwesf" and model is null, I'll set strMsg to "数据删除失败，未找到该数据" before the later branches run. The gwesf branch in the chain probably uses model, so this stops it being reached with a null. For the appointment-notice branch, a null yymodel gets the same message, and the update SQL is added only when the notice exists.

Since the existing `if (string.IsNullOrEmpty(strMsg))` gate decides whether to run listsql, setting strMsg is enough to abort cleanly. No other files need to change.

Tests should cover several cases. The duplicate check should find an existing same-day record when the thread culture is something like zh-CN or en-GB. A different date must not be flagged. Deleting with a nonexistent sjid for lx "gwesf" should return the not-found message without an exception, and so should deleting with a nonexistent sjid for the appointment-notice path. A nonexistent etid must not throw at the ja/zc check. Finally, a normal delete of an existing record must still go through with the unit and operator checks unchanged.